Some local variable names in the game board view controller are misleading, and that makes the pinch-zoom and layer-scanning code harder to follow than it should be. In the pinch handling, the variable called `touchzero` actually holds the vector between the two fingers, not touch 0. The per-level tile map carries an underscore-prefixed name that reads like a field. I want these locals renamed to say what they hold, with no change in behaviour, so future maintainers can work on zoom and layout logic safely.

In the two-finger branch, the controller subtracts touch 1's position from touch 0's and stores the result in `touchzero`. It then rebuilds the previous positions from each touch's `deltaPosition` and stores that difference in `touchzero_prevpos`. The magnitudes of these two give `touchDeltaMag` and `prevTouchDeltaMag`, and their difference drives the zoom. The name `touchzero` suggests a single touch, but the value is the offset between fingers, so a reader can misjudge what is being measured. I'll rename the pair to `fingerDelta` and `prevFingerDelta`. That keeps them parallel and matches the "DIST BETWEEN FINGERS" comment. The magnitude variables already read fine, so they stay.

Later, the loop over `levelMap` pulls each level into `_tilesMapAtLevel`. The leading underscore looks like a private field convention, and the name is long for something used in several places. I'll call it `layerMap`, since the nearby comment already talks about layers. The null checks on the level and on each row, the `continue`s, and the inner read of `layerMap[i][j]` keep the same logic. Only the identifier changes.

Nothing else should move. I won't restructure the pinch math, for example by caching the touches, because this is meant to be a pure rename and any logic change would need its own review. Both variables are method locals, so no other code can depend on their names. A quick recompile plus a check that pinch zoom responds as before, with the same scale change for the same finger motion, and that the board still lays out every level is enough to pin it down.